Recolouring a cape a second time goes wrong. After the first recolour, later calls do not reliably start from the cape's asset texture, so the cape can end up with a stacked colour or a broken material. Each recolour should apply cleanly to the original asset look.

On the first call, the recolour code reads `skinMeshRend.material`. This gives the renderer its own material instance. The code then builds a recoloured texture from that instance's `mainTexture`. On later calls, when `initialized` is true, it destroys the generated texture and the instance and calls `Resources.UnloadUnusedAssets()`. Then it reads `.material` again. The comment assumes this gives a fresh instance of the asset material. But nothing ever points the renderer back at the asset. The renderer still refers to the instance that is being destroyed. Because `Destroy` is deferred, it probably hands back that same instance, with the already recoloured texture or a dead reference.

The fix is to keep the asset material myself. On the first call I store `sharedMaterial` in a field. On later calls, after the cleanup, I assign it back to `sharedMaterial`, so the next `.material` read clones the real asset. I prefer this to reloading the material from resources, because it needs no asset path and it keeps whatever material the prefab was given. A test should recolour the same cape twice with different colours. It should check that the second result matches a single recolour from the asset, and that the material and texture are not null.